The code that parses the imported text lines into the grid and then writes the grid rows into t_data uses placeholder local names: str7, r1 to r4, xxx, x0, x1, x2 and local. A reader has to trace split indices and cell positions to see which value is the product, barcode, width or length. That makes mistakes easy, such as swapping width and length when building the SQL values. The names should say what each value holds, so the mapping from text to grid to database columns can be checked at a glance. Behaviour must not change.

Today the parsing loop takes the text after the 9 characters following the start of the match, keeps it in str7 and splits it on spaces. It then pulls r1 from the first word, r2 from the second-to-last with "/CM" stripped, r3 from the third-to-last with its comma turned into a dot, and r4 from the fourth-to-last. The grid row is added as r1, r4, r2, r3. The comment says the grid order is product, barcode, width, length, so r1 is the product, r4 the barcode, r2 the width and r3 the length. The insert loop reads cells 0 to 3 into xxx, x0, x1 and x2, replaces commas in x1 and x2, and builds local with x2 before x1. That ordering is correct only because cell 3 is length and goes to Longueur, and cell 2 is width and goes to Largeur, and nothing in the names shows it.

I'll rename them to what they are: rest for the trailing substring, then product, barcode, width and length in both places, and sql for the built statement. The expression order stays the same. The row array becomes product, barcode, width, length, and the VALUES part becomes supplier, product, barcode, arrivee, SqlNumber(length), SqlNumber(width). With those names it now reads like the column-order comment. I won't reorder columns or change the substring and split logic. Doing that would be a behaviour change mixed into a rename.

The locals live inside loop bodies, so reusing product, barcode, width and length in the two methods is fine. I still need to check that no field or other local in this class already uses those names, because that would cause shadowing or a compile error. The other small-range and count checks, the null-cell break and the ret == 0 logbook path stay as they are.

This is a pure rename, so a test should confirm the output is unchanged. A sample line should still give a grid row of product, barcode, width without "/CM", and length with a dot. The generated INSERT text should still put the cell-3 value in the Longueur position and the cell-2 value in Largeur. The file should also build without clashes.